The brush preview loader opens the bundled preview JPEG resource stream to read its pixels, then never closes it. The stream should be released as soon as the pixels are captured, so the handle and its buffer aren't held for the life of the app.

Right now the loader calls Application.GetResourceStream for the scale-specific preview.jpg, takes res.Stream, and feeds it into a 1x1 WriteableBitmap via SetSource. The bitmap grows to the JPEG's size, and its Pixels array gets assigned to PreviewPixels360x100. After that the stream is simply dropped. Since this is a one-time load whose result is kept forever, the only lasting need is the int array. The stream itself has no further use, yet it is left to the finalizer, or held indefinitely.

I'll wrap the stream in a using block around the decode. That way it gets disposed even if SetSource throws on a bad image. Closing it by hand after the last line would leak on exceptions. Reading Pixels inside the block is fine, and it stays valid after disposal. The twiddle trick and the stored array are unchanged. A test should check that PreviewPixels360x100 still fills correctly and that the stream ends up disposed.